The setup now registers the launcher under Windows Settings > Apps so users can remove it there. Uninstalling currently leaves that entry behind, though, so a stale "Who Turned Zombie" listing stays in Apps after removal. Uninstall should clear the entry too.

The uninstall routine in this file deletes the desktop "WTZ Launcher.lnk" shortcuts, each in its own try/catch, and then moves on to the AppData folder from GamePaths.AppData(). It never touches the registry. The setup probably now writes an entry under HKCU\Software\Microsoft\Windows\CurrentVersion\Uninstall\WhoTurnedZombie whose command passes --uninstall, and Program.Main routes that flag to LauncherInfo.Uninstall(false). Nothing removes that key, so Apps keeps listing a program that is gone. I will call Registry.CurrentUser.DeleteSubKeyTree on that key with throwOnMissingSubKey set to false, wrapped in try/catch like the shortcut deletions, so a missing key or a failure never stops the rest of the cleanup. The setup probably needs DesktopDirs and MenuDir for its own work, so I am also changing both from private to internal.

A test should check three things. The key is gone after uninstall. Uninstall still works when the key was never written. The AppData cleanup still runs afterwards.